When all systems are removed, the config drops the wrong aliases. The radio and group aliases that are not tied to any system, the ones GetNextRadio and GetNextGroup hand out, get deleted. Aliases owned by the systems being removed stay behind as stale entries. Removing systems should clear the system-owned aliases and keep the system-wide ones. The method name RemoveAllNotSystemWideAliases already says as much.

RemoveAllNotSystemWideAliases walks m_config.GroupNames and m_config.RadioNames and gathers every AliasKey whose OwnerId equals Guid.Empty, then removes those keys. Guid.Empty is the owner that GetNextRadio and GetNextGroup give, so these are the system-wide aliases. The method is deleting exactly the set its name says to keep, and its doc comment records that inverted behaviour. RemoveAllSystems calls it after clearing the generic systems, CapMax systems and remote agents. So today a full wipe throws away the shared aliases and keeps aliases that point at systems that no longer exist.

The fix is to negate the owner test in both loops so that only keys with a non-empty OwnerId are collected. I keep the two-phase collect-then-remove shape, since removing entries while enumerating the dictionary is not allowed. I considered renaming the method to fit the old behaviour, but the name matches the intent, so I fix the logic instead. The doc comments on both methods need rewording to match. A test should seed radio and group aliases with both an empty owner and a specific owner, call RemoveAllSystems, and assert that only the empty-owner ones remain. I should probably also check callers that relied on the old result.